The raid boss tests only seed a boss that is alive and one that is defeated. No boss has escaped, so the "remove all" button on the raid boss list is never enabled in tests, and clearing escaped bosses is never exercised against the server. I want the shared seed data to include an escaped boss and the existing expectations updated to match. I also want a test showing that "remove all" drops only the escaped bosses, grants no rewards, and that the server keeps this state after a refresh. Without this, a regression in this flow would go unnoticed.

Today the list test expects exactly two rows, "rb2" then "rb1", with statuses ALIVE and DEFEATED. It expects the table data source to report two cells, the reward-all button to be interactable, and the remove-all button to be disabled, because the comment says no boss has escaped. The reward-all test expects the server to keep only "rb2" after a refresh. The fight flow that ends in the rewards popup and result scene expects only "rb1" to remain. None of these tests ever holds an expired boss, so the remove-all path has no coverage.

I want a third boss, "rb3", in the EXPIRED state added to the shared server seed rather than to a separate fixture. That way every existing test also checks that the other actions leave an escaped boss alone. Reward-all has to keep "rb3" alongside "rb2", and winning the fight has to keep "rb3" alongside "rb1". A dedicated fixture would test remove-all in isolation but would not show that rewarding or fighting ignores expired bosses. The seed data lives in another file, and I still need to check whether the test server already handles the remove-all request or needs a handler for it.

The list should show the rows as "rb2", "rb1", "rb3", that is ALIVE, DEFEATED, EXPIRED. That probably comes from how the list controller sorts by status, so the test fixes the expired boss at the end. The data source should report three cells, and both buttons should now be interactable. The comment needs to say that one boss waits for rewards and one has escaped.

The new test opens the list, calls OnRemoveAllClick, and runs the engine until "rb3" is gone from the local RaidBossSync model. It then checks three things. The local keys, sorted with OrderBy, are "rb1" and "rb2", because removing an entry locally may not keep the original order. The rewards popup scene was never loaded, since removing escaped bosses must not grant anything. After a Refresh, the server returns "rb1" and "rb2" in that order. The edge cases that matter are that remove-all leaves the defeated boss, whose rewards are unclaimed, and the alive boss in place, and that it never touches the rewards flow.

The post-refresh checks in all three tests compare key order as the server returns it, without sorting. That order probably follows the seed's insertion order, so I need to add "rb3" after the others in the seed. If I don't, "rb1, rb3" and "rb2, rb3" would fail for the wrong reason.